When the character container's vertical position is changed again while an earlier move is still animating, the earlier animation keeps running and fights the new one, so the characters jitter or end up in the wrong place. The newest position request should always win cleanly.

Right now SetCharactersVerticalPosition calls StopCoroutine("AnimateContainer") and then starts the animation with StartCoroutine(AnimateContainer(time, targetPosition)), which passes an IEnumerator. In Unity, stopping a coroutine by its string name only affects coroutines that were started by that same string name, so this stop call probably never cancels the running animation. Two AnimateContainer loops can then drive the container at once, and whichever finishes last decides where it settles.

I'll keep the Coroutine handle that StartCoroutine returns in a field and stop that exact instance before starting a new one. This is more reliable than switching to the string-based StartCoroutine overload, which can pass only one parameter, not the two that AnimateContainer takes. The handle is null before the first call, so it needs a null check. A stale handle to a coroutine that has already finished is probably harmless to stop, but that is worth confirming. A test should issue two position changes in quick succession and assert that the container ends at the second target without oscillating.